In the Menu script, the two fields used to work out the next level after a completed one are called dummy_levelnumber and dummy_levelnumber1. The names say nothing about what they hold, so the advance-to-next-level logic is harder to read. They should get clear names, with behaviour left as it is.

When levelcomplete is 1 and modeclicked is 1, and Level_Selected is not "Level50", the code takes the substring after the five-character "Level" prefix and stores it in dummy_levelnumber. It parses that into dummy_levelnumber1, sets Level_Selected to "Level" plus that number plus one, and resets levelcomplete. Otherwise it wraps back to "Level1". The logic is fine, but "dummy" and a trailing "1" hide that one field is the numeric suffix as text and the other is its integer value. I'll rename them to levelnumber_text and levelnumber, which say what each holds.

This is purely a rename. The Substring bounds, the int.Parse call, the "Level50" check and the wrap to "Level1" all stay the same. Both fields are private members, so only uses inside this class need updating; I'll still search the class for any other reference. Nothing new needs testing. A quick check that finishing, say, Level3 still selects Level4, and that Level50 still wraps to Level1, is enough.